Once a user taps an option that opens a page and then goes back, tapping the same option again probably does nothing. This is likely true of the supplies request type page and also of the menu rows on a phone. Users should be able to pick the same option again after backing out, without being stuck.

The fix itself is in code not covered here. My job in this test file is to pin down the behaviour. The existing OfficeOrderNeedsProductAndGoesToDefaultOffice test reaches SuppliesRequestTypePage and checks that the office cost and the shipping cost are on screen. It then taps OptionTypeOffice once and goes on to OfficePage and the default office, "Gran Via 1". A single tap cannot catch a way that only works the first time. My guess is that the tapped option stays selected or marked as handled, so a second tap on the same item fires no event.

I extend the test. It taps the office option, waits for OfficePage, goes back, waits for SuppliesRequestTypePage again, and taps the office option a second time. The rest of the flow then runs on that second tap, so the default-office assertions also cover the re-entry. I update the comment above the test to match. The menu test in the other file gets the same pattern for the Manuals row.